The report handler's rewrite has no test for what happens when the report file cannot be written, for example because another program has it open. A rewrite that quietly does nothing would leave a stale report. I want a test that pins down that the rewrite fails with an I/O error.

MELMETIXTrpHandler takes a path to a .trp report, and RewriteFile takes a name such as "Sales" and rewrites the file. The existing tests probably cover only rewrites that succeed. Nothing yet states what happens when the file is locked. I expect RewriteFile to surface the IOException from the file system rather than catch it, but that is exactly what a test should hold in place. If someone later wraps the write in a try/catch, a locked file would leave an unchanged report with no sign of trouble.

For the test, I create a unique temp .trp file holding one CRLF line and build the handler on it. Then I hold the file open with FileShare.None while calling RewriteFile. I assert ThrowsAny<IOException> rather than an exact type, because the derived exception can vary. The handler is built before the lock, in case its constructor reads the file. I dispose the stream before the finally block deletes the file, so cleanup works. Other test files gain similar failure-path tests alongside this one.